The database test that creates a supervisor fails whenever the stored ReportingMaximumSize system setting is anything other than 10000. The test only needs to confirm that the setting exists and holds a usable integer. It should pass on any reasonably configured database, not only one seeded with that exact value.

Right now the supervisor test goes through SettingDataAccessObject.GetSystemSettings() and asserts there is an entry named "ReportingMaximumSize" whose SettingValue is exactly the string "10000". That pins the test to one seed value. Other test areas, such as the reporting tests that run the custom reporting site, probably change or reseed this setting against the same database. A different but valid row limit then breaks a test whose real concern is creating and reading a supervisor.

I'll keep the existence check on the setting name and relax the value check to "parses as an int". I'll use int.TryParse with an out variable declared just before the assertion, rather than a plain inequality or a range check, because any integer is acceptable here. An empty or non-numeric value must still fail. That is the behaviour the assertion should pin down: the setting must be present and numeric.